When the quote feed resets and a tick's cumulative volume comes in below the stored total, the quote update throws an OverflowException and the tick is lost. A lower cumulative volume should count as zero traded volume for that tick. Later ticks should then be measured from the new lower total.

Right now the per-tick volume is worked out as simpleQuote.Volume minus Convert.ToInt64(currentVolume), and that result goes straight into Convert.ToUInt64. When the feed resets, its cumulative count drops below currentVolume. The difference goes negative and Convert.ToUInt64 throws OverflowException, so the tick is never processed. Wrapping the difference in Math.Max(0, …) makes a drop come out as 0 instead. I'd rather clamp than catch the exception, because a clamp keeps going through the normal path. Per the comments, the stored total is set at the end of each main-stock tick ("the total stored at the end of the previous main-stock tick"), so the next tick is measured from the reset value. I still need to confirm that assignment really does run for a zeroed tick. The ordinary case stays as it is: cumulative 125000 after 120000 still gives 5000.

The time-line code elsewhere has the same subtraction feeding Convert.ToInt32, so it gets the same clamp. There, an increment too large for int still throws, as the comment says. Tests should check that a lower cumulative volume produces 0 with no exception, and that the next tick's increment is measured from the lower value. They should also check that an equal value gives 0 and a normal increase is unchanged.